The info tool's radius, buffer and drive-distance settings give the wrong results. Users enter InfoToolRadius, InfoToolBufferWidth and InfoToolDriveDistance in meters, but the info browser passes these numbers straight to the map queries, which expect kilometers. A 500 m radius is then treated as 500 km, so clicking the map returns far too many objects, or the wrong ones. The info browser should read all three settings as meters and search exactly the distance the user entered, so that radius, buffer and drive-distance lookups return the nearby objects people expect.

In InfoBrowserControl, three info-tool paths read distances from GuiManager.RegioApplication.Settings and hand them unchanged to the map. The radius path passes InfoToolRadius to ActiveMap.GetObjectKeysInRadius. The buffer path passes InfoToolBufferWidth to GetObjectKeysInBuffer around the object clicked on the work layer. The drive path stores InfoToolDriveDistance in a local float and uses it further down. The settings are in meters and the map APIs work in kilometers, so each distance comes out a factor of a thousand too large.

I plan to convert each value at the point of use with ApiTools.ConvertDistanceUnits from GeoLengthUnit.Meter to GeoLengthUnit.Kilometer. That helper takes and returns double, so I widen the setting to double and cast the result back to float for the map calls and for the infoToolDriveDistance local. I could instead redefine the settings as kilometers, but they are user-facing values in meters and may be persisted, so changing their meaning would break saved configurations. Dividing by 1000 inline would also work, but the existing helper states the intent more clearly and keeps unit logic in one place.

How infoToolDriveDistance is used later, and whether that consumer really expects kilometers, still needs a look. The same goes for any other place that reads these three settings, since it may carry the same mismatch. The cast from double to float loses a little precision, which should not matter at these sizes. Zero or negative settings are passed through unchanged, as they are today. A test should set each setting to a known meter value, such as 500, and check that the radius, buffer and drive-distance calls receive 0.5 km. It should also check that a click finds only objects inside that real distance.